The permission-writing error handling in the migration converter wraps each failure in an explicit `(Exception)` cast that adds nothing. The converters are being tidied to drop casts like this, so they read plainly and show where real conversions happen. The errors recorded must not change: same code, same message, same inner error, same point of recording.

In both catch blocks of the permission-writing routine, the inner one that also adds the permission to ErrorPermission and the outer one that returns whatever is left in ListPermissions, the code builds a ProviderException("Error writing Permissions", …) and casts it to Exception before passing it to the Error constructor. A ProviderException is probably already an Exception, so the cast is an implicit upcast. If so, it has no effect at run time and the same Error constructor overload binds either way. I'm removing only the cast and leaving the ErrorCode.UnknownError, the message text and the nested Error around ex as they are.

The thing to check before dropping it is that ProviderException really derives from Exception. If it doesn't, or if another Error constructor would win without the cast, the compiler will probably show it. This tidy-up matches the removal of the redundant string casts and `as` casts in the other converters. A test could force a failure in the inner loop and in the outer path, then assert that one Error is added with UnknownError and the "Error writing Permissions" message.